The information element and descriptor classes, such as GsmServingCellIdentity and its descriptor, are declared in one place only. Their definitions cannot be extended from a second source file, generated or handwritten, so every addition has to edit the hand-maintained file. Each class should be open to extension in other files.

Today GsmServingCellIdentity and GsmServingCellIdentityDescriptor are plain sealed classes. The compiler requires every part of a type to carry the partial modifier, so nothing else can contribute members to them. The same holds across the family: GsmNeighborCellIdentity, Hrnti, EvdoUati, ServingPlmn, UtranSpeechCodec and their descriptors. I want each declaration to accept members from other files without touching its base class, attributes or sealing. Adding the partial modifier does exactly that and changes nothing at runtime. A shared base class or helper types would not let another file add members to these specific classes.

UtranSpeechCodec is not sealed, and it should stay that way. The sweep touches neighboring files too. A couple of them probably drop using directives that are no longer needed. The argument order in NeighborLocationAreaCodeDescriptor's MultiplePropertyAccessor needs to match the other usages. Parts of a type that state a base type or accessibility have to agree on it, and sealed on any one part seals the whole type, so any companion file needs a look. A build that compiles the extended parts and reflection over the attributes should confirm that descriptor discovery is unchanged.